The app-data bridge and the saved library folders only work when the shell runs on Windows. Elsewhere, calls such as userDataWrite('notes/a.txt') fail to create the "notes" folder and file, and userDataList misreports what is there. A '..' path is not rejected as leaving the data folder, and a library folder like "/home/me/Music" is dropped when the config is reloaded, so it is forgotten between starts. The same write, read, list and delete behaviour and the same containment rules should hold on any platform the shell runs on, including when the tests run there.

SafeUserDataPath turns a caller's relative path into a full path under UserDataRoot() and returns null if it lands outside. Today it hard-codes the backslash. It turns '/' into '\', strips leading '\', and builds rootFull by trimming trailing '\' and adding one back. It then checks that the combined full path starts with rootFull, and it also accepts the root itself with the trailing '\' trimmed. The listing code does the same when it trims separators from both ends of the path. On Windows this is all correct. On a platform whose separator is '/', though, '\' is just an ordinary character in a file name. So 'notes/a.txt' becomes a single entry named "notes\a.txt", the root gains a stray "\" on the end of its last segment, and '..' no longer acts as a parent step. That explains why writes produce odd names and why "../x" is not refused.

My fix is to use Path.DirectorySeparatorChar wherever the code now writes '\'. That covers the slash replacement, the leading-strip loop, the trim-and-append on rootFull, and both trims in the exact-root fallback, along with the Trim in the listing method. On Windows the separator is '\', so behaviour there does not change. I thought about also folding '\' into the separator on other platforms. I decided against it, because '\' is a legal file-name character there, and Path.GetFullPath already handles the real separator. The trailing separator on rootFull still matters for the same reason as before. Once real separators are in play, "../data2/x" resolves to a sibling folder whose name merely starts with the root's name, and it must still fail the prefix test. I'll update the comments so they name the platform separator and say that "\" as a root path counts only on Windows.

The library config parser is the other Windows-only piece. It keeps a quoted string only if the string contains ":\" or starts with "\\", which is how it avoids taking the "LibraryFolders" key as a folder. An absolute Unix path matches neither test, so it never reloads. I'll also accept values that start with "/". The key name still cannot match. Any other quoted value starting with "/" would probably be picked up as well, but the config written here seems to hold just the folder list, which is worth confirming. The backslash unescape leaves forward-slash paths untouched, and the case-insensitive duplicate check still applies.

Edge cases I want to keep in mind: an empty path, ".", or "/" must still resolve to the root, and for listing an empty path must list the data root. A path that resolves to exactly the root without a trailing separator must still pass through the fallback branch.

The tests should cover a full round trip. userDataWrite('notes/a.txt') should create notes/a.txt on disk under the data folder, userDataRead should return its content, and userDataList('') should report "notes" as a directory. userDataList('notes') should report "a.txt", and deleting "notes" should remove the folder. Writes to "../x" and "../data2/x" must come back as "invalid path" and leave no file behind, and reading a missing file should say "not found". A library folder given at one start should still be granted and scanned after the next start.